A role that was made up earlier shows none of that makeup when it appears again. The saved makeup is a record of item index by makeup category name. Each recorded item's texture should go back onto the right part of the role: the eyebrow, the eye, the eyelashes, or the head's paint layer. Separately, the shaping screen's item lists cannot tell which item in each category the current role already has, so they cannot mark the chosen one. Both matter so that a returning role looks as it was left and the screen reflects what was saved.

The shaping role data can already apply flags and morphs to a role, but nothing applies a saved makeup record. The record maps a category name to an item index. The makeup catalogue, GameMakeupFaceData, has the rest. It gives each category's paint data and its paintLayer, the material property for each layer, and each category's item list with the texture path. So for each entry I parse the key with Enum.Parse into CocoMakeupCategory and look up the layer. I pick the renderer from the layer: EyeBrow goes to the EyeBrow renderer, Eye to EyeBall, EyeLash to Eyelash, and anything else to Head. Then I set the item's texture, loaded through Resources.Load, on that renderer's material. This is a plain material assignment, much like what PaintDirectly does. Going through the brush executor and paint kit would probably need the makeup scene's painting set up, which a role shown elsewhere likely lacks. A key that is not a category name makes Enum.Parse throw, and an index past the item list throws too. A missing texture loads as null and clears the slot. I take the record as written by the makeup flow and do not guard those cases here.

For the shaping lists, the current role's saved values sit on gameGlobalData.curRoleInfos. I switch on ShapingCategory to read skincolor, facesize, eyesize, nosesie (the field's spelling is odd, but it is what the record holds), mouthsize and eyebrow. Eyecolor falls to the default and reads eyeball. An item counts as chosen when that index equals its m_Index. Selecting an item needs no bookkeeping here, because the Set* call that follows, with saving on, already records the index. So the select hook stays empty rather than storing the index a second time.

A test should check the layer-to-renderer mapping, especially that a non-eye layer lands on Head. It should also check that Eyecolor reads eyeball, and that only the saved index is reported as chosen.